The player's seek bar thumb and progress line can drift off the bar. Given a position as a fraction of the clip and the bar's pixel width, both should land in the right place. Values below 0, above 1 or NaN, such as from a zero duration, should pin to the ends. This keeps the thumb on the bar.

The seek bar view model exposes SliderValue, HPos, ProgressPosition and ThumbWidth, but each one is set on its own. Whoever moves the bar has to work out the pixels. The thumb's left edge can only travel the bar width minus the thumb's width, while the progress line spans the full width, so these two are easy to mix up. Position divided by Duration gives NaN when the position and the duration are both zero. I want one method that takes the fraction and the bar width, clamps NaN and negatives to 0 and anything over 1 to 1, then sets all three properties. If the bar is narrower than the thumb, the travel is floored at 0. Keeping this in the view model rather than in the WPF control lets it be tested without WPF.

The new SeekBar control should call this from its follow logic and on size changes, after reading ThumbWidth from the track's thumb. A test should check that a value of 0.25 on an 800 px bar with a 20 px thumb gives HPos 195. ProgressPosition should come out at 200.01, because its setter probably adds a 0.01 offset, which still needs a look. The test should also cover clamping for 1.5, -0.2 and NaN. Setting an unchanged value again should still raise PropertyChanged for SliderValue, HPos and ProgressPosition in that order. That last check depends on the setters notifying without comparing old and new values, so I need to confirm that in the setters.